In this file, a few identifiers carry misleading or misspelled names. The SQL text parameter of GetLoginTokenMembership is called sqlCommandTest, which reads as if it were a test flag rather than the command text it holds. The local variable holding a Windows API error code in the report-writing code is called outeCode, which is unclear. These names make the code harder to read and review alongside the related cleanup in sibling files. Give them accurate names without changing any behaviour or output.

GetLoginTokenMembership takes a string parameter named sqlCommandTest and passes it straight to a new SqlCommand together with serverConnection. It then reads rows into loginTokens, adding sid values when sid is true and local names otherwise. The parameter is just command text, so "Test" is probably a typo for "Text". Further down, the code that reports a failed Windows API call reads the ErrorCode attribute into a local called outeCode. It passes that value to GetErrorMessage, writes it out, and compares it case-insensitively against ServerAccountLockedOutErr. That comparison, together with an APIName of NetValidatePasswordPolicy, decides whether the lockout advice is given. The name outeCode does not say what it holds. errorCode matches the attribute it comes from.

These are pure renames inside one method body and one parameter. A parameter rename in C# does not affect positional callers. Callers using the named-argument form sqlCommandTest: would break, though, so I should search for that before settling on the new name. The local rename has to cover every use, including the lockout condition, or it will not compile. The logic, the comparison mode and the empty-string default stay untouched.

This matches renames going on in other files, such as exePath becoming eventFileFolder and lastTmpStamp becoming lastRbEntryId, so the naming stays consistent across the helper. No new behaviour needs a test. Existing tests of the report output and the login-token lookup should still pass. If there are none, it would help to pin down that an empty ErrorCode still yields the unknown-error message and that the lockout advice still appears only when both the code and the API name match.